Stopping the XDPP connection manager clears its registered clients, but the loopback port keeps accepting connections and the manager still reports itself as connected. After Stop, the port should refuse connections and Connected should read false. Calling Start again on the same instance should resume listening, so a service can be cleanly paused and restarted.

Today XDPPConnectionManager.Stop only calls ClearClients. The underlying AvTCPIPServerHost keeps running, and in asynchronous mode AcceptConnections leaves the listening socket open after BeginAccept so it can keep accepting. Nothing keeps a reference to that socket, so nothing can close it. Connected probably follows the host's running state, which Stop never changes. To fix this, the host has to remember the listener in a field and close it in an overriding Stop before calling base.Stop. The manager's Stop then calls _host.Stop. I'd rather do that than tear down and rebuild the host, because the manager holds a single _host.

Because the host is now stopped, Start has to bring it back up when IsRunning is false before it calls AcceptConnections. I should also check whether the failure path in Start's catch should stop the host, and update its summary to match. Whether base.Stop is safe to call twice still needs a look. The test should bind a free loopback port, then Start and Stop. It should assert that Connected is false and that a TcpClient gets a SocketException. It should then Start again, assert Connected is true and that a client connects, and finally stop.